3D error-list entries now carry a caption as a fifth comma-separated field, the same as 2D entries. The error-list test still expects four fields for 3D entries, so it rejects the valid data. It needs to accept five so the check keeps guarding the format.

The test in ErrorListTests walks both lists, `list` and `list3D`. It splits each value on ',' the way every reader does, trims the parts, and checks the field count and the colour fields against a hex regex. The count is paired with each list: 5 for 2D (text, background, foreground, state, caption) and 4 for 3D (text, background, foreground, render colour). The 3D entries now have a caption at the end, so the count of 4 is out of date and the test would flag correct data.

I only need to change the 3D count to 5 and add "caption" to the comment on the 3D layout. I'd rather not loosen the check to a minimum count, because an exact count is what catches a stray comma in a caption or a missing field. The caption is last, so the existing positions of the colour fields stay the same. It is still worth looking at the 3D readers to confirm they expect a fifth field too.